The `WaveInfo` singleton accessor is misspelled `Instace`. Every caller has to repeat the typo, which makes it easy to get wrong and looks broken. It should be spelled `Instance`, matching the other managers, and all uses should keep working.

In `PlayerControl`'s death handling, the gold reward reads `WaveInfo.Instace.indexMap` twice for its squared-index term. The field name is simply a typo in `WaveInfo`. Other singletons such as `GameManager.Instance` and `WaveManager.Instance` use the correct spelling, so the odd one out trips anyone writing new code against it.

The only fix that helps is renaming the static field itself in `WaveInfo`, along with the assignment in `Awake`. A correctly named alias beside the old field would leave the typo in place. Because the field is public, every reference has to move at the same time or the project stops compiling. That covers this gold line, `WaveManager`'s map title and `selectmap` key, `InitUIPlayerControl.WinCall`, and the gold and exp labels in `winUiControl`. I should search the whole project for any remaining `Instace` uses, including scene or prefab references. The reward formula stays exactly the same. The checks that matter are a clean compile and the same gold total after a death at a given map index.